Several local names across the migration code are misleading or opaque. In the close-info query builder, a many-to-one relationship toward the close info's key entity is held in a variable named as if it were one-to-many. We want names that say what each value actually holds, so readers don't misread the query logic. Behaviour must stay exactly the same.

The close-info query code looks up, in targetMetadata.ManyToOneRelationships, the first relationship whose ReferencedEntity equals closeInfo.KeyEntity. It throws "Relationship not found." when there is none, and otherwise uses that relationship's referencing and referenced entity and attribute names to build a LinkEntity on newQuery. The variable is called OTMRelation. That reads as "one-to-many", which is the opposite of the collection it comes from, and the capitalised form is unlike the other locals. I'll rename it after its role, keyEntityRelation, and keep the lookup, the null check, the exception text and the link mapping untouched. A name like manyToOneRelation would only repeat the collection name and say nothing about why this relationship was picked.

This is part of a broader naming cleanup. The same pass renames er to regardingReference, progressTrackerFac to batchCompletedHandlerFactory, _taskThreads to _connections (including its trace label), and the CompareSchema alias to CompareMetadata. All of it is rename-only, so a clean build plus the existing query tests should confirm nothing changed, if such tests exist. The one visible output change is the trace label string in the connection pool.